The economy tests reward quests by calling dialogue nodes directly rather than by talking to an NPC, so the real interaction is never tested. We want the quest test to drive the hero through talking to a racer NPC. Completing the quest gives the hero an item, which probably makes the hero play a cheer with an item-acquired effect. The test hero has none of the parts that cheer needs, so the fixture has to provide them.

The fixture that builds the test Hero gives it a Node, a TeamUser, a Rigidbody2D, a BipedController2D with a body collider, and the light and reticle prefabs. It has no Animator, no FX node, no anim template and no cheer item effect. That was enough while the quest test called `Execute` and walked nodes directly. Now the test goes through `InteractableUser.StartUsingInteractableWhenAble` and runs frames until the NPC is available again, so the hero's own reaction to acquiring something new runs as well. That reaction most likely plays the cheer emote on the hero's animator and spawns an `ItemAcquiredFX` at an FX1 node. Any of these missing would probably throw or stall the run. I could guard the cheer path in Hero against missing pieces, but that bends game code to fit a test. Equipping the fixture keeps the real path under test.

I'll add an Animator, a child Node tagged `NodeID.FX1`, a `cheerItemFX` prefab that has an ItemAcquiredFX wired to a SpriteRenderer, and a small AnimTemplate. The template registers the `Hero.AnimID` set but assigns only EmoteCheerStart and EmoteCheerLoop, each with a matching controller state of 0.3 length, with the Loop state looping. I'll keep the anims minimal and explain in a summary comment why only the cheer is needed. The test should show that the first talk starts the quest with no reward and the second completes it and grants the reward. A third talk comes back InProgress; why it does so still needs a look. Persistence across save and unload must still hold.